In ShadowOrbModifier, the local variables that hold the adjusted positions for the perfect, weak and fade particle effects are named as if they were X values. They are actually Z offsets, which makes the overlap adjustment misleading to anyone reading or changing it. The names should say what the values are, and behaviour must stay the same.

Right now the method parents _perfectEffect, _weakEffect and _fadeEffect under this transform. For each one it reads transform.position.z, subtracts 0.2 (perfect, fade) or adds 0.2 (weak), and writes the result back into posUpdate1/2/3.z. The temporaries holding those values are called newPerX, newWeakX and newFadeX. Every read and write is on the z component, so the "X" suffix is simply wrong. It invites someone to "fix" the code by switching to .x, or to assume the nudge happens along the wrong axis.

I'm only renaming the three locals to Z-suffixed names. The arithmetic, the signs and the posUpdate variables stay untouched. I'm not folding each block into a one-liner, because I want this to be a pure rename with zero behavioural risk. The names are local to the method, so no callers or other files need updating. The same kind of naming cleanup is going into several other scripts at the same time. No new test is needed beyond confirming that the effects still end up at the same z offsets and that the file compiles.